When a driver opens a search deep link, the vehicle list refreshes, but the search the link describes is thrown away. The link's fields, such as transmission type, booking dates and GPS area, never reach the filters sent to the vehicle filter request. A shared or marketing search link should open the app showing exactly that search, and leave any filter the link does not mention as it was.

Today SetDeepLinkSearchFromStorageIfAvailable checks that the stored deep-link item is an IDictionary<string, string>. It clears the item and runs RefreshVehiclesCommand, but it never reads the dictionary. The refresh therefore uses whatever VehicleSearchFilters already holds. The link's keys already follow the filter request's field names (year_from, booking_dates, gps_area, transmission_type). So I can build a JObject from the pairs and use Json.NET's Populate to push it onto a clone of the current VehicleSearchFilters, or a new one if that is null. This avoids a hand-written key-to-property mapping that would drift whenever a filter is added. I think the JSON attributes on the filter model already carry these names, since the request body uses them, but that still needs a check. Populating a clone, then assigning it back, lets ReactiveUI see a changed property instead of a mutation hidden inside one object. ObjectCreationHandling.Replace stops nested objects and collections from merging with, or appending to, stale values.

Each value may be a number, an object like the gps_area center or the booking date range, or plain text. I try JToken.Parse and fall back to a string token on JsonReaderException, so a city name or an unquoted word still works. The test should open a search link carrying transmission_type and escaped JSON for gps_area and booking_dates. It should check that the UI shows the city and date, and that the POST to vehicle/filter contains transmission_type 1, the StartDate and the Lat.